Level scripts skip or break steps in several places. Continuing a level with no saved checkpoint throws instead of starting fresh. A random night lightmap moves the script on twice, so the step after it never runs. An Interact step on a target that advances the script itself (a used interactable, a called lift) also skips a step. Inserted dialogue steps may not reach ShowDialogue correctly. A missing level script is logged, but setup goes on anyway. Each script step should run exactly once, in order, so levels play through as written.

Several script handlers call NextStep unconditionally, even when something they call has already advanced the script. In SwitchToRandomLM a night lightmap leads to TakeBatteries(1), which moves the script on; the handler then calls NextStep again and skips a step. Interact sends "Interact" to the named object and then always calls NextStep, but some targets, like a used interactable or a called lift, advance the script from their own handler, so the step after Interact is lost. In the checkpoint lookup, list2[list2.Count - 1] throws when a level has no saved checkpoints, which the existing comment already admits. When binaryScript is null the code logs "Cannot find Level GameScript" and carries on, which probably fails further down.

For the lightmap case I make the night branch and the plain NextStep mutually exclusive, since TakeBatteries already handles the advance. For Interact I cannot know in advance which targets advance the script, so I record index before SendMessage and call NextStep only if index has not changed. That is more robust than keeping a list of self-advancing target types. For checkpoints, when the list is empty I fall back to a default LevelData.Checkpoint. I still need to confirm that its default CheckpointID leaves methodname empty and does not map to Checkpoint1, otherwise "starts fresh" would not hold. The missing-script case should simply return after logging.

The dialogue insertion passes binaryScript.Dialogues.Count - 1 as an int, but ShowDialogue takes a float. If the entry stores its argument untyped and hands it to a float method through a message, the int probably does not match, so I cast it to float explicitly. Elsewhere, InteractionTarget_PhysicsControl also double-advances: it sends Shake, whose handler moves the script on, and then calls NextStep itself. That call has to go. It should also set ShakeAmplitude on CharacterMoveAndLook directly instead of sending SetShakeAmplitude, which as a script step would probably advance the script too.

Tests should play real level scripts and check the current step by method name. Continuing a level with an empty checkpoint list must not throw and must start at the beginning, while a saved ID should resume at the matching Checkpoint step. An Interact on a self-advancing target, like the Street's gate or lift, must leave the script on the following step instead of one past it. Dropping the container on the boss must run Shake once and end on the next step. Inserted dialogue chunks must actually show.